The designer's undo cannot restore changes to controls that sit inside nested containers, or to controls the designer has renamed. Undo should find a control by the name the designer knows it by, at any depth inside the form's containers. Otherwise undoing edits on nested or renamed controls silently does nothing.

Undo records the control it acts on by name and later has to find that control again under the form. The trouble is probably twofold. A search over only the top-level Controls collection misses anything inside a panel within a panel. And a control that has been sited in a designer container carries its designer name on Site.Name, which can differ from Control.Name, so matching on Control.Name finds the wrong control or none at all. I want ControlPanelForm.FindControl to walk the tree recursively and compare against Site.Name when the control is sited, falling back to Name when it is not. If a sited control still matched its old Control.Name, undo could hit a stale or duplicate target.

A test should build a panel holding an inner panel that holds two labels, and site one label in a Container under "Fader" while its Name stays "label2". It should then check that the unsited label is found by Name through the nesting, that the sited one is found by "Fader", that "label2" returns null, and that an unknown name returns null. The method likely needs to be static and reachable from the test project.